The database upgrade routine records the current schema version as soon as it creates the version table, before the rest of the structures are deployed. If deployment then fails partway through, for example on a view, the database probably looks up to date, and later runs do not repeat the missing work. A failed upgrade should be retried on the next call and only marked as current once everything is in place. Separately, the SKLADNIKI change-tracking triggers are not reliably enabled by the upgrade itself. Each trigger should simply be created and then enabled.

Right now, when the version table is first created, the same batch inserts a row whose db_version is already set to DB_VERSION. The comment explains that this row exists so that UpdateDbVersion later has exactly one row to update. But the value is written before any view, function or trigger is deployed. If a later step throws, the stored version already claims the schema is current. I expect the upgrade entry point to compare against that value and skip everything, so an interrupted deployment would never be repeated. My fix is to insert the row with an empty version. The table still gets its single row, but the real version only appears when UpdateDbVersion runs at the end. I'd rather do this than delete the row on failure or wrap the whole upgrade in a transaction. Many of these are DDL batches run through UpgradeDb one at a time, and an empty placeholder keeps the existing one-row update path unchanged.

The triggers have a different problem. Each CREATE/ALTER TRIGGER string ends with "END;" and then "ALTER TABLE [KD].[SKLADNIKI] ENABLE TRIGGER ..." in the same batch. A trigger definition runs to the end of its batch, so the ENABLE statement becomes part of the trigger body. It is not run at deploy time; it would run every time the trigger fires. I'll end each definition at "END;" and send the ENABLE TRIGGER statement as its own UpgradeDb call right after. This applies to all three triggers: insert, update and delete.

For edge cases: existing databases keep whatever version row they already have, because the change only affects the CREATE path. An empty string differs from any real version, so a half-deployed fresh database should count as outdated. I should still check how the version comparison treats an empty value, so that it counts as "needs upgrade" and not as an error.

The test should cover three things. First, running the upgrade twice in a row works and data is still readable. Second, an interrupted deployment gets retried. To set that up, drop the version table, replace ePra_employee_config_base with a table of the same name so the view step fails, and assert that the upgrade throws. Then remove the blocker, run the upgrade again, and confirm it succeeds and GetUsersAccordingToTemplates returns rows.